The binding snapshot in App.Updates uses generic member names (Id, Sequence, IsActive, Values, Title, Description) that do not say what the data is. Readers cannot tell the GUID from the numeric id, or what the flag and the list mean. The snapshot should describe a binding by its GUID, numeric id, instance flag, category ids, name and group type id. Callers should be able to use those names directly and not need to know an arbitrary mapping.

Today BindingSnapshot exposes Id as a Guid, Sequence as a long, IsActive, Values as an IReadOnlyList<long>, and Title and Description as strings. Each is a plain get/set property over a private field. The names say nothing about the binding. Values in particular really holds category ids, and the long is the binding's own id. I am renaming so that Guid carries the Guid and Id carries the long. IsInstance replaces IsActive, and CategoryIds replaces Values. Name and group type id become GetName/SetName and GetGroupTypeId/SetGroupTypeId accessor methods rather than properties. That is probably the form the consuming code expects, and I still need to confirm it at each call site. Neighbouring types in this namespace, such as CommandGuardArgs and ConnectionSnapshot, are being renamed to domain terms in the same way, so this keeps them consistent.

The risky part is that Id keeps its name but changes type from Guid to long. Any caller that assigned a Guid to Id will fail to compile, which is helpful. I still have to check every call site so that the old Sequence value ends up in Id and the old Id in Guid, not the reverse. CategoryIds must keep the documented behaviour: it is null until set, and the setter stores the caller's list reference without copying it. I am only updating the comment to use the new name. Tests should check that each member round-trips independently, that CategoryIds defaults to null, and that changes to the original list show through CategoryIds.